On the home screen's level map, the small sign icon on each level node does not reliably reflect progress. Cleared levels should show the "passed" sign and every other node the other sign, so players can read their progress at a glance.

The existing home UI test already checks the main sprite of each level item. With five levels cleared, the first five show "level_01" and the sixth shows "level_doing". Each later node shows "level_boss00" or "level_00", depending on LevelTemplate.Tem(1001 + i).IsBoss. Nothing checks the sign image that sits on each item as its first child. So the item setup code can leave that sign unchanged or set it wrong without any test failing. That setup probably lives in the home panel's level item binding, which still needs a look. The fix is to pick the sign sprite from the same passed/not-passed state that already drives the main sprite.

The test should fix the exact split. The first five items, the cleared ones, get "sign_passed". Every item from the sixth on gets "sign_boss", and that includes the current "level_doing" node, which is not treated as passed. The test reads the sign through transform.GetChild(0), so the prefab must keep the sign Image as the first child. I am keeping the check in the same test that already sets up five cleared levels.